Several problems in the agreement lookup and in the analyte history update need fixing. When a customer has no company-specific agreement, the fallback is meant to find the company's global agreement. It currently also accepts agreements whose is_global flag is false. The agreement reported as available also carries the wrong identifier in its range field: the parent agreement-test id goes there instead of the id of the matching range row. Separately, updating an analyte's historic range fails with an unhelpful null error when the admission, its result or the analyte cannot be found. That case should produce a clear not-found message.

Today UpdateHistoricInAnalyte loads three records in a chain. It gets the WorkOrderExam by id_work_order_exam, then the WorkOrderExamResult for that exam, then the WorkOrderExamAnalyte for that result and model.id_analyte. Each load uses FirstOrDefaultAsync, and the next query reads a property straight off the previous result. A missing admission, or an exam with no captured result, therefore throws a null reference inside the next lambda. A missing analyte fails later, when the range fields are assigned. The caller gets no useful message from any of these. I want to check for null after each lookup and throw KernelNotFoundException with a distinct Spanish message for each step: admission not found, no result captured, analyte not found. Then the user knows which piece is missing. This fits the not-found exception type the domain services already use, and I think it is better than returning silently, which would hide the failure.

In the agreement search, the global fallback filters with is_global != null. That lets both true and false rows through, so a non-global agreement can be treated as global. The query takes FirstOrDefaultAsync with no ordering, and only that one row is looked at. So the bad filter can also push out a real global agreement, depending on what the database returns first. The fix is to require is_global == true. The other conditions stay as they are: company, authorize_user > 0 and validity later than now. Only the is_global filter changes, and I update the comment above the query to match. The same loose filter exists in another service, in the query that builds list_agreementsg against hoy. I should change it there too so both places agree on what "global" means.

The second bug is in the three places that fill in agreement_available: the company-specific match and the two global branches. Each sets id_agreement_test_range from ranges.First().id_agreement_test. That is the id of the parent AgreementTest, not of the AgreementTestRanges row that supplied the percentage. The percentage on the same object comes from the range, so the id should too: id_agreement_test_ranges. Anything downstream that looks up a range by this id currently gets the wrong row or nothing. I will fix all three places together so the branches stay consistent.

Edge cases: a nullable is_global that is null was already excluded and stays excluded. The ranges.First() calls assume ranges is not empty. I am leaving that assumption as it is, but it is worth a look to confirm that the surrounding checks guarantee it. In the historic update, the existing rule is unchanged: a value of zero or less keeps the stored range.

Tests should cover four things. First, an update with an unknown id_work_order_exam, with an exam that has no result, and with an analyte id that is not present, each throwing KernelNotFoundException with its own message. Second, a company that has only a non-global authorized agreement, which must not be returned by the global fallback. Third, a matched range, where the returned id_agreement_test_range equals the range row's id and not the agreement test's id. Fourth, a check that the percentage still comes from the same row.